Cloning a random number generator does not give an independent copy. The clone still draws from the same underlying uniform generator object, so using the copy advances the original. A clone should reproduce the original's sequence without disturbing the original's state.

Today the Clone implementations copy the uniform source with rand_.Clone(). Delegate cloning is shallow: the new UniformRandomNumber still points at the same Target object. Drawing from the copy therefore advances the original's generator. That contradicts the comment on that assignment, which promises the copy reproduces this generator's sequence without advancing it. Cloning the delegate alone cannot fix this, because the state lives in the target object.

I'll add a protected static helper on the base class. If the delegate's Target is ICloneable, it clones the target and binds a new delegate of the same type to the same Method on that copy. Otherwise it falls back to the old shallow delegate clone. That fallback covers static-method delegates, where Target is null, and non-cloneable sources, which keep sharing state as before. The helper relies on the target's Clone returning an object the method can bind to. Other derived generators that still call rand_.Clone() probably need the same switch, so I'll check them. A test should clone a generator with a cloneable source, draw a run from the clone, then confirm the original yields the identical run.